Two small methods that build a DbConnection from the "Publications" connection string and pick a data source from a provider enumerator have needlessly verbose setup: variables are declared early, initialized to null, or indexed through a throwaway counter. Tidy them so they read plainly, with behavior unchanged.

In GetInitializedConnectionBaseClass, thisConnection is declared as null up front and only assigned after the factory is fetched, so the null starts nothing. In the enumerator block, the DataTable t is declared and then assigned on the next line, and a local i is set to 0 and used only once to index Rows. None of this adds meaning. It just makes the reader check whether the null or the counter matters later. I want each variable declared where it gets its value, and the literal 0 used directly.

This is purely a readability cleanup, so behavior must stay identical. GetFactory still throws on an unregistered ProviderName. t.Rows[0] still throws when the enumerator finds no servers, and the existing comment still describes that correctly. I'm deliberately not adding an empty-table guard here, since that would be a behavior change and belongs in its own change. Nothing outside these methods depends on the locals. Existing tests, if any, should pass unchanged, and a new test only needs to confirm the returned connection carries the configured connection string.